The block-response parser works, but its variable names mislead. The value read from the single digit after '#' is named as if it were the total byte count, when it is really the number of length digits. The real payload length carries an "ascii" name, and a pointless divide-by-one duplicates it. Please make the names match the IEEE block format without changing behaviour, so the code can be read and maintained.

The parser checks for '#' and reads one ASCII digit into numByteTotal. That digit is the count of length digits that follow, not a byte total. It then parses those digits into numAscii, which is the actual payload length. It also computes numDestRes = numAscii / 1, which always equals numAscii, and uses numDestRes both to size resultArr and to bound the copy loop, while the MemoryStream uses numAscii. A comment even has to reassure the reader that the two are equal. Anyone reading this has to decode the names to follow the format. I'll rename numByteTotal to numDigits and numAscii to numBytes, and drop numDestRes so a single numBytes drives the array size, the MemoryStream length and the loop bound. That makes the now-obsolete "always equals" comment unnecessary. I'll fix the "Get the number of bytes" comment to say digits, and update the header-digit comment to use the new name. I'm keeping this a pure rename, not restructuring the parse, because the goal is clarity without any change in behaviour.

Nothing else in this block refers to the old names, but I should check the rest of the method in case they appear later. A test should feed a response like "#3120" followed by 120 bytes. It should confirm that the data offset lands at index 5, that resultArr has length 120, and that its contents match the payload exactly, the same as before the rename.